Many spawn sites in GameController clone a prefab with Instantiate and then cast the result with "as GameObject". This covers the effect, obstacles, special obstacles, the pass-through, bomb and magnet props, and the lightning effect on the door. When the source is already a GameObject the cast does nothing, but it still clutters the code. It also hides what type is really returned, and it would quietly turn a mistyped result into null. The clones should be created without that cast, so the code reads cleanly. Runtime behaviour must stay exactly the same.

Today every spawn in this controller follows the same pattern. It instantiates a prefab field, writes "as GameObject" on the result, then sets the clone's transform: parent, local scale, and position or local position. This happens in InitEffect, in both obstacle loops that pick a random index into mObstaclePrefab, in the special obstacle spawn, in the three prop spawns (mPassThrounghProp, mBombPrefasb, mMagnetPrefab), and for mPassThrounghPropEffectLinght under mThrounghdoor. The cast is leftover from the non-generic Instantiate, which returns a plain Object.

Unity's generic Instantiate returns the same type as the argument it receives. If these fields are declared as GameObject, or as GameObject arrays, the call already yields a GameObject and the "as" is a no-op. The "as" form also has a quiet failure mode. If the type ever did not match, it would hand back null, and the next line would throw a NullReferenceException far from the real cause. Dropping the cast lets the compiler state the type, so a mismatch shows up at build time.

The other option the code suggests is a direct cast, "(GameObject)Instantiate(...)". That would at least fail loudly, but it is still redundant and keeps the noise. Plain type inference through var is the cleanest fit, since each site already declares its local with var. I am changing only these clone sites and leaving the rest of each method alone.

The edge case I have to check is the declared type of every field involved: mEffect, mObstaclePrefab, mSpecialObstaclePrefab, mPassThrounghProp, mBombPrefasb, mMagnetPrefab and mPassThrounghPropEffectLinght. If any of them is typed as Object, removing the cast makes the local an Object, and the following ".transform" line will not compile. That would be a loud failure, which is acceptable, but I still need to look. The subtler case is a field typed as a Component subclass. The old "as GameObject" would have produced null there, and the new code would return a working component. That is a behaviour change, though toward working code, so I want to confirm the declarations rather than assume them. I am not renaming the oddly spelled fields here; that would ripple into serialized inspector references.

Nothing else in the file should need to change. The locals keep their names, and the transform setup after each call is untouched. The parenting under the GameSceneCanvas object, mObstacleParent, mPropParent and mThrounghdoor stays the same. So do the scales and positions: unit scale for obstacles and the effects, zero scale for the props, and local z 880 for the effect. Other scripts that instantiate the same way may deserve the same cleanup, but that is separate work.

Since this is meant to change nothing at runtime, the useful check is a regression one. Spawning an obstacle, a special obstacle and each prop should still produce a GameObject under the expected parent, with the same local scale and the same position, taken from the candidate list except for the special obstacle, which sits at local origin. Calling InitEffect should still place the effect under the canvas at local z 880. Triggering the door lightning should still parent the light effect to mThrounghdoor at the origin with unit scale. A compile-time pass that every local is typed as GameObject is effectively the main assertion.